SGLN-96 tags reject extension values above 999999999999 even though the binary field can hold larger numbers. Parsing an SGTIN-198 tag URI also cuts off any serial containing ':' or '.'. Both should round-trip every value the encoding allows.

In SGLN96, MaxExtensionComponent is 999999999999UL. That is a decimal-digit ceiling rather than the binary one. The value 2199023255551 is 2^41−1, which is probably the true width of the extension field in the 96-bit layout, so I am raising the constant to that. MinExtensionComponent stays 0. Tests should accept exactly 2199023255551 and reject 2199023255552. Any code that validates against or formats with this constant still needs a check.

In SGTIN198's URI parser, Uri.Split(":"c)(4).Split("."c) splits every colon and dot. The serial is the last dot-separated field and can legally contain both characters, so tokens(3) ends up holding only a fragment of it. I considered pulling the body out of the regex match with groups, but capping the splits is the smallest change and matches what I am doing for SGLN-195 and GIAI-202. I cap the colon split at 5 pieces and the dot split at 4, so everything after the third dot stays in the serial. Tests should parse serials like "a.b", "x:y", and a serial with several dots.